The main-form test suite does not cover an asynchronous ABRASF provider such as GINFES. Sending a lot from the main form should get a protocol back, then query the lot's status and the lot itself so the issued NFS-e number is recorded. A later "Consultar Situação do Lote Rps" on that lot should report "NFS-e Gerada". Without a test, this flow can break unnoticed.

The existing FrmPrincipalTests exercise the main form through helpers like NovaEmpresa, InserirNota, Abrir, Pesquisar, Selecionar, Grade and Rps, running the UI inside Janelas.Executar with an automatic dialog answer. What they probably cover are synchronous flows, where sending returns the NFS-e directly. GINFES is asynchronous. The send only returns a protocol, and the form has to follow up with the lot status and the lot query before a NFS-e number exists. I want a test that pins that whole chain end to end, so I'm adding it here instead of testing the webservice layer in isolation.

The test creates a GINFES company in Diadema/SP (IBGE 3513801) and inserts RPS 801. It searches "Enviar Lote Rps", clicks btnGerarLote and captures the grid. Then it reads NumeroLote from the stored RPS, searches "Consultar Situação do Lote Rps" by lot with porLote:=True, selects the row and transmits. Dialogs are answered with DialogResult.Yes.

The assertions are that NumeroNfse is non-empty, that it appears in the send grid, and that the status grid contains "NFS-e Gerada". I still need to check whether the fake GINFES service and the Pesquisar porLote parameter already exist or have to be added alongside this test.